In the hidden-things test scene for level 1_1, a mouse that runs off plays its MouseHide animation but stays in the scene afterwards. A player, or the test, could still click it and pick it up. The runaway mouse should be gone once its hide animation finishes, so that it can no longer be collected.

In BuildHidden, each mouse is a Collectible whose animator gets a RuntimeAnimatorController holding a single MouseHide clip of length 0.5. Its livingTime is 5 for "Mouse" and 1 for the other. The clip carries no events, so nothing removes the object when the animation ends. The runaway mouse ("Mouse2") plays its hide animation and stays put. The real game's clip probably fires an event at its end that destroys the mouse, and this scene fake should behave the same way. So I'll give the fake clip an AnimationEvent at time 0.5, the clip's end, that calls "Kill". I'm not putting a destroy call into a test helper, because the event route goes through the same code path as production. Whether the fake animator actually dispatches clip events to a Kill method on the Collectible still needs a look.

In the test, I'll keep a reference to Mouse2 when the scene loads. After the runaway has entered its state, the test should assert that the object compares equal to null, meaning it was destroyed. It should also assert that clicking it throws InvalidOperationException. The comment above BuildHidden gets a note that the clip's event kills the mouse.